Objects inside a snowless dome built on mountain ground should look dry. Today the snow check only proves this for a made-up material, not for a real piece, so it says little about what players actually see. I want a real piece, such as the mist ground torch inside a Meadows dome, to get a dry material with snow turned off. When the dome goes away, the piece should get its own material back.

The current test registers a made-up shader called "Test/SnowyPiece" with a single _SnowLevel float. It sets that to 0.7 on the torch's renderer and activates the dome as Plains. It then checks that the swapped material has _SnowLevel at 0 and that the original keeps 0.7. That only covers a property I invented. The torch's real material carries an _AddSnow toggle. If the dry copy only zeroes _SnowLevel and leaves _AddSnow on, the piece probably still renders snow. The test would never notice.

So I'll drop the fake shader and the UnityEngine.Rendering import. The test will use the torch's real shared material, and I'll rename it to say "on mountain ground". The dome at (-300, 300) sits on mountain ground, and I'll pick Meadows so the change of biome is plain. The test should check several things. The dry material is a different object. Its _AddSnow is 0 and its _SnowLevel is 0. The original still has _AddSnow at 1, so I'm editing a copy and not the shared asset. After removing the dome and waiting a second, the renderer holds the same original material again. The dry-material code should zero _AddSnow as well as _SnowLevel; that part still needs a look.